The engine's static entry point only stores the game in Initialize and does nothing in Dispose. None of the managers or services that code reaches through the GE members is created: textures, atlases, images, fonts, localization, debug, render, input, scheduling, triggers, controllers, UI and animation all read as null. Initializing the engine should bring all of these up in a working order, with the per-frame ones running in the game's update loop. Disposing should take them back out of the game and release them, so the engine can be shut down and initialized again cleanly.

Right now Initialize only sets Game, and Dispose is empty. Anything that reads TextureManager, UiSystem, InputService and the other static members gets null, so nothing built on the engine can run. I need Initialize to build everything, and the order matters because the resource managers depend on each other. The TextureManager needs the GraphicsDevice. AtlasManager and BitmapFontManager are built on it. ImageManager takes both the atlas and texture managers, and FontManager wraps the bitmap fonts. LocalizationService, DebugService, BunchService and RenderService2D take no arguments, so they can come next.

For the per-frame pieces, I rely on the game updating its components in the order they are added. So I create InputService first, then SchedulerService, TriggerService, ControllerService and UiSystem, and add them in that order, with AnimationStorage last, so input is read before anything reacts to it. AnimationManager is deliberately not a component, because the UI system updates it after its windows. UiXmlLoader takes the UiSystem, so it has to be built after it. I could hand each service the job of registering itself, but keeping the list in one place makes the ordering visible and lets Dispose reuse the same set.

Dispose has to cope with being called when Initialize never ran. Game may be null, so I remove components only if it is set, and I use null-conditional disposal on each service. I dispose the UI first and the animation manager and storage last, roughly the reverse of setup, then null every member. The IDisposable array cast means each of those types must implement IDisposable, and that still needs a check. A test should show that after Initialize the components appear in the game in that order and every member is non-null. After Dispose the components should be gone and every member null, and calling Dispose twice or without Initialize should not throw.